Call-log entries created by the workflow's call-request activities use status and type values that do not match the current call-log enumerations. New entries should come out as not yet taken, phone-type calls, so they show up and are handled like other pending phone calls.

Right now this activity builds its new CallLogInfo, marked with INVALID_CALLLOG_ID so the session assigns the real id, using CallLogStatus.NEW and CallLogType.Undefined. The sibling activity builds its entry with CallLogStatus.New and CallLogType.Workflow. The two disagree even on how the "new" status is spelled. The call-log enums probably now name the pending state NotTaken and the relevant type Phone. Either way, the values here are not what the rest of the call-log handling expects for a fresh request. The fix is to construct the entry with CallLogStatus.NotTaken and CallLogType.Phone and leave the other arguments as they are: subject, current local time, message, instance owner, user, source object, category and the trailing 0.

I change both activities the same way so they stay consistent. The other activity also needs its single-user check to compare against its own NO_BROADCAST_ID instead of WorkflowInstanceDataManager.NoOccurrenceID. CreateCallLog still takes the list by reference, so nothing changes there. A test should assert that an entry created by each activity carries status NotTaken and type Phone.